In the TKM dialog, several failures escape without being handled. Posting works from the list of rows loaded earlier, so entries that changed in the meantime can be posted a second time or missed. If posting fails and reloading the data also fails, the error goes unhandled. If writing the CSV export fails (file locked, no access), the app breaks or still says the file was saved. These cases should show a clear error message and stop, and posting should work from current data.

Right now the posting handler builds `neknjizeni` straight from `_redovi`, filtering rows that have no TKM number and are not storno, ordered by date. `_redovi` is whatever `OsvjeziAsync` loaded last, which may be stale if another user posted or reversed something in the meantime. So before computing the unposted set I want a fresh reload. That reload can throw, for example on a database error, and if it does I have to stop the operation. Continuing would mean posting from stale or partial data. I set `txtStatus.Text` to "Greška", show the message, and return. I put this after the existing early-return checks so the validations stay as they are.

In the catch block of the posting try, the code shows the error and then calls `await OsvjeziAsync()` to resync. If that reload also throws, the exception escapes the catch of an async event handler and probably crashes the app. I wrap it in its own try/catch with the same status text and a MessageBox. I keep the first error's message box as it is, so the user sees the original failure first. The `finally` stays unchanged.

In the CSV export, `File.WriteAllText` can throw IOException or UnauthorizedAccessException. I catch it, show the error under the "Export" caption, and return, so the success message only appears when the write actually succeeded. A test should cover three things: a reload failure before posting stops it with no posting calls made, a reload failure after a posting error shows a message instead of throwing, and a locked target file shows an error with no success message.